Save keys such as "StoveType", "TruckType", "TruckOrderType" and "CustomerTransportType" are typed as raw string literals at every call site. A single typo would quietly read or write the wrong saved state. Each kind of key should be spelled in one place, so every script uses the same value.

In StoveScript, when _pieToBakeId is zero, the code loads the saved pie by calling SaveLoadController.GetPieId with _stoveId and the literal "StoveType". TruckScript has the same pattern. It passes "TruckType" to GetTimeLeft, NeedToResetTimer, GetState and GetTimeTotal. It builds order names as "TruckOrderType" plus TruckId in several methods, and prefixes pie-count lookups with "CustomerTransportType". These strings probably have to match whatever SaveLoadController and OrdersManager use when they write the data. Nothing in the compiler checks that they do.

I'm defining the keys as members on the classes that own the data: SaveLoadController.StoveType, SaveLoadController.TruckType, SaveLoadController.CUSTOMER_TRANSPORT_TYPE and OrdersManager.TruckOrderType. Callers reference those members instead of literals. Keeping the key next to the storage code is better than a separate key file in each script. Each new member must hold exactly the old string, or existing saves stop loading. A test should check that a stove's saved pie id and a truck's saved state still come back under the new constants. The remaining uses of these strings inside SaveLoadController and OrdersManager still need a look so they match.